The memo list page no longer builds against the current memo list control. It still tries to set refresh state and an Android swipe option directly on the list, and the list apparently no longer supports those. The page should build again. The refresh indicator should still start from the view model's state, and Android tab swipe paging should stay off so horizontal gestures reach the memo entries.

Today the constructor turns off swipe paging through ListeMemoViewInstance.On<Android>().SetIsSwipePagingEnabled(false). OnBindingContextChanged calls MemoListeView.On<Android>().SetIsSwipeEnabled(false) and copies _viewModel.IsRefreshing into MemoListeView.IsRefreshing. The list is probably now a control without IsRefreshing, wrapped in a RefreshView, so those calls no longer resolve. For swipe paging, I'll call the static AndroidSpecific.TabbedPage.SetIsSwipePagingEnabled directly on ListeMemoViewInstance. That avoids the On<> extension and its platform-configuration typing, which probably no longer fits how ListeMemoViewInstance is declared. I'm dropping the list's Android swipe call because the new control has no such setting.

For refresh, I could bind RefreshView.IsRefreshing in XAML, but the existing comment says the state is copied once and not pushed later, and I want to keep that one-time copy. So I pattern-match MemoListeView.Parent as a RefreshView and set its IsRefreshing. If the list isn't wrapped, nothing happens and nothing throws. A test should confirm that swipe paging reads false on the page, that the RefreshView takes the view model's value when the binding context is set, and that an unwrapped list doesn't fail.